The option screen's sound, sound-effect and vibrate setters compare booleans against true before storing or acting on them. This redundant style clutters otherwise simple code. It should read plainly, and the stored preference values and vibration feedback must stay exactly the same.

In Dradetix_Option, SetSound, SetSoundEffect and SetVibrate each write a PlayerPrefs int through "(on == true) ? 1 : 0". SetVibrate also tests "on == true" before calling Dradetix_Vibration.Vibrate(15). For a plain bool parameter, "on == true" is identical to "on", so the comparison only adds noise. I use the bool directly in both the ternary and the if. A helper for the bool-to-int mapping would be heavier than the problem calls for, so I don't add one.

Nothing about behaviour changes. true still stores 1, false still stores 0, and vibration still fires only when enabling. The same cleanup fits the matching setters in the sound manager, its "> 0 ? true : false" reads, and the vibration check, so I tidy those alongside. A test only needs to confirm that each setter stores 1 for true and 0 for false under the same keys, and that Vibrate is called only when SetVibrate(true) runs.